When a camera tool sequence plays a shot that has a linked next shot, and that shot's clip plays through to its natural end, the linked shot never starts and the sequence stops there. A shot should go on to its linked shot whenever it finishes, not only in some cases.

In the update path, the step that advances the sequence sits inside an enclosing block. That step checks m_playSeq, m_if and m_if.m_sd.m_next_guid, looks up the matching entry in CT_DataManager.m_list by guid, and calls _Play with m_realTime. Because it is nested, it only runs when that block's condition holds, which is probably the deadline or timeout case. A clip that simply ends never reaches it, so the next shot is not played. I will move the step out of the block so it runs after it, with the same checks and lookup, so both an ended clip and a passed deadline lead to the next shot. Keeping one copy is better than adding a second branch for the ended-clip case.

I still need to confirm that the earlier paths return while the clip is still playing, or the next shot could cut in early. A missing guid match should still do nothing. The test should start a two-shot sequence the way the battle camera manager does, play the first clip, wait until it stops, and assert that the linked clip is now playing.